In the operation state edit form, pressing F11 to save an edited state, or to confirm a delete, does write the change to the database. The operation state list then still reports the dialog as cancelled. Anything that checks the list's isCancel afterwards treats a real save or delete as if the user backed out. F11 should behave like a confirmed action: the change persists and the list does not report a cancel. A regression test should cover both the edit and the delete case.

The F11 key handler switches on the form's CRUD mode. In CRUD.Edit it calls frmUpdate and, if the result is zero or more, calls frmClose. In CRUD.Deletes it calls frmDelete and then frmClose. The database work succeeds in both branches. The trouble is the closing call. frmClose is probably the path the form uses when the user backs out, so it leaves the dialog flagged as cancelled. The list then reads that flag through isCancel and reports the saved or deleted row as a cancel. I still need to confirm exactly what frmClose sets.

The fix is to close these two branches with the plain Close call instead of frmClose. The Edit branch keeps its frmUpdate guard, so a failed update still leaves the form open. I could instead reset the cancel state after frmClose, or add a flag. Swapping the close call is narrower and matches the intent: these branches have already saved or deleted something. I also want to check whether Select mode, which inserts on F11, has the same problem before deciding it is out of scope.

The test drives everything through the list opened in ABM mode. It inserts a state through frmInsert and frmEnter, then opens an update dialog and changes the name. It fires F11 by invoking the private frmEstadoOperacion_KeyDown through reflection, since no public entry point exists. It asserts that one row has the new name and that isCancel is false. The delete repeats this: it asserts that no rows remain and that isCancel is still false. Unique names keep reruns from colliding, and the list is disposed in a finally block.